When the configured company website is missing or isn't a well-formed absolute address, the window fails while it is being built. It should open normally. The website text should show if there is one, and it should be clickable only when the address is valid.

Right now the window's constructor checks `TextInfoResource.CnifResource.Website?.Replace(" ", "") != ""`. When `Website` is null, the null-conditional gives null, and null is not equal to "". So the branch runs anyway and `new Uri(...)` is handed null. A non-empty value that isn't an absolute URI, such as a bare host name, also makes the `Uri` constructor throw. Either way the exception escapes the constructor. I'll make the guard use `string.IsNullOrEmpty`, so null and space-only values go to the existing else branch.

Inside the branch I'll use `Uri.TryCreate` with `UriKind.Absolute` instead of the constructor. A relative or malformed value then still appears in `TbRun` and leaves `BlogHl.NavigateUri` unset, and the window no longer fails. Wrapping the constructor in try/catch would also work, but it is heavier for the same result. Tests should cover four cases for `Website`: null, whitespace only, a relative string, and a valid absolute URL. Only the valid URL should end with `NavigateUri` set.